The autofocus AD calibration dialog reads and writes its near, base and far values through the configuration address names. Those names have been renamed across the project to a new naming scheme, and other view models are moving to the new names as well. This dialog still refers to the old ones, so it no longer matches the names used everywhere else and probably does not build. It should load and save the same three values under the current names, so that calibration keeps working and stays consistent with the rest of the reserve settings.

Right now the view model gets ADValueAtNear, ADValueAtBase and ADValueAtFar from reserveSetting.Dict. The keys are built with Enum.GetName over ConfigAddr.CONFIG_IDS_OFFSET_NEAR, CONFIG_IDS_OFFSET_BASE and CONFIG_IDS_OFFSET_FAR, and each value is cast to uint. When saving, it writes the same three keys back as int. The comment says these are the same keys UpdateSystemReserveSetting writes. So the dictionary key is simply the enum member's name, which means renaming the member also changes the key string. The other view models are being moved to names like pmonxx_config_energy_factor, finder_area_config_near_0 and light_config_limit_0. The autofocus entries are probably now internal_autofocus_near_ad_value, internal_autofocus_base_ad_value and internal_autofocus_far_ad_value.

I keep the Enum.GetName form and only swap in the new members, in both the load path and the save path. I could hard-code the key strings, but then the compiler would no longer catch the next rename. Changing the call to nameof or ToString would be an unrelated change. The uint-to-int casts and the early return before saving stay as they are.

The main risk is key agreement. If the code that fills the dictionary, UpdateSystemReserveSetting or whatever loads the reserve data, still writes the old strings, the indexer throws when the dialog opens. Any settings persisted under the old names would also stop being found. I need to check how that dictionary gets filled before assuming the rename carries through everywhere. A test should open the dialog against a reserve setting filled by the real update path and check that all three values load. It should also save changed values and read them back under the new key names, with near, base and far each landing in its own slot and not swapped.